In the method that builds sample values from inspection plan point entities, two locals that cast the same definition have confusing names. `attributeDefinition` holds the catalog cast, and `definition1` holds the plain attribute cast. I want them named for what they hold, so the method is easier to read and maintain.

This method casts `definition` twice. First, `definition as CatalogAttributeDefinition` is stored in a variable called `attributeDefinition`, which is then used to look up `catalogs[...Catalog]`. Later, inside the loop, `definition as AttributeDefinition` is stored in `definition1`, and the switch runs on its `Type`. The first name suggests the wrong type, and the second name says nothing. Together they invite confusion about which cast is which. I will rename the catalog cast to `catalogAttributeDefinition`. That frees `attributeDefinition` for the plain `AttributeDefinition` cast, which replaces `definition1`.

This is a rename only. The null checks, the catalog lookup conditions on `catalogs` and `configuration`, and the switch on `Type` stay as they are, so behaviour should not change. The C# compiler will flag any missed reference. It will also flag a scope clash if the outer name were reused in the inner block. Renaming both keeps the two names distinct, so that clash cannot happen. No new test is needed. The existing tests for sample value extraction should still pass unchanged.